The routine that adds or replaces a noise channel in an LS4 recording is hard to follow and fragile. The variable holding the target channel's position is named as if it were a count. The per-block sample figure is labelled as a bytes-per-second value. A leftover unused local remains. The data file extension is hard-coded instead of coming from the shared config definition. The seek past the replaced block narrows its offset for no reason. I want this tidied so the names say what they hold, with no change to the output produced.

The method works out which channel slot to write into: the configured `AddNoiseChannelNumber`, clamped to `fileConfig.channels - 1`, or an appended slot when a new channel is being added, with the special case of three channels mapping to slot 2. That value is stored in `channelCount`. It is then used everywhere as an index into `ChannelBits`, `ChannelDividers`, `ChannelBlockSize` and `frequencies`, and compared against `channelNumber` in the copy loop to decide which block gets noise. It is never a count. Anyone reading the clamp `channelCount >= fileConfig.channels` could easily think it is comparing two counts. I'll rename it `channelIndex` everywhere it appears, including the argument passed to `CopyWithChanges`.

The second misleading name is `channelBlockBytesPerSecond`. It is computed from channel 0 as block size times divider times 8 over bits times 2. That gives the number of full-rate samples per block, not bytes per second. It is later divided by a channel's divisor to get `SamplesPerBlock`, and scaled by bits to get the new channel's block size. Calling it `fullRateSamplesPerBlock` makes both formulas read correctly. The arithmetic itself stays the same, so the block sizes and `ChannelBlockTotalSize` that get written come out identical.

There is also a `channelBlockSize` local, initialised from `ChannelBlockSize[channelNumber]` just after `channelNumber` is set to 0. The loop reads `ChannelBlockSize[channelNumber]` directly into `sizeToRead`. I'll confirm nothing else in the method reads that local, then drop it.

The input and output data streams build their paths by appending a literal ".LS4". The config side probably already defines the data file extension on `LS4AddChannel.ConfigFile`, as `dataFileExtension`, since that class handles the companion config copy. I'll check that it exists and equals ".LS4" before switching to it. If it differed, even in case, the files this opens would change. Using the shared value means the name can't drift between the two places.

In the noise branch, `streamIn.Seek((int)oldBlockSize, SeekOrigin.Current)` casts a long to int before handing it to a method that takes a long. For realistic block sizes this does nothing. But a block over the int range would wrap to a wrong offset, and the cast adds nothing, so I'll pass `oldBlockSize` directly. Likewise the final progress report re-casts `sender` to `BackgroundWorker`. The method probably already holds that in a `worker` local used for earlier progress and cancellation calls. I'll verify that and report through it for consistency. The other direction would be leaving the cast and removing the local, but the local is the cleaner one to keep.

None of this should alter behaviour, so the test is a regression comparison. I'd run the tool on a sample recording twice: once appending a new channel, and once replacing an existing channel by pointing `AddNoiseChannelNumber` past the end so it clamps. I'd also cover the three-channel case that forces index 2. The config and data outputs should be byte-identical to those from the current code. I'd also confirm that the noise block lands in the expected slot of each block group, and that the input is still found when its extension comes from the shared constant.